Three robustness problems in the HADS calibration and monitor code. Loading an A.P1 EEPROM file leaves the calibration file length unset. Asking for a correction when no correction points are loaded throws an exception when it should return zero. Stopping the open-loop monitor before its thread has started fails. Each case should work gracefully.

In the A.P1 branch, the parser works out m_TotalBytes from the hex count of 64-byte entries times m_EntrySize, but it never sets m_CalFileLength. Code that depends on the file length probably sees a stale or zero value for this revision. The other branches probably set it, and that still needs a check. Assigning m_CalFileLength from m_TotalBytes right after it is computed keeps A.P1 in line. CorrectionAtFreq reads m_Freqs[0] and m_Freqs[m_TotalCorPoints - 1] with no guard. Its own comment admits that an empty table throws IndexOutOfRangeException. The cleanest contract is to return 0 when m_TotalCorPoints is 0. That means no correction, rather than an exception, and I would rather have that than guard each caller.

In the stop path, m_OLMonitorThread.Join(1000) is called even if the thread was created but never started. Joining an unstarted thread throws ThreadStateException. I'll test ThreadState for the Unstarted bit and skip the join and the cancel signal when it is set. Tests should cover three things. First, an A.P1 load gives m_CalFileLength equal to m_TotalBytes. Second, CorrectionAtFreq on an empty table returns 0. Third, stopping an unstarted monitor does not throw.